Every XLSX report (clients catalogue, conceptos, complete reports, blacklist, retenciones, pagos, consultas and others) hardcodes the same dark-grey header fill, 65/71/72. Changing the header colour means hunting down each copy. The shade should be defined once so all report headers stay consistent and are easy to change.

Today each report's header setup styles row 1 the same way. It uses a solid pattern, a background of Color.FromArgb(65, 71, 72) (in one place written as System.Drawing.Color.FromArgb), white font and size 12. The RGB triple is repeated literally across many generators, so nothing keeps them in step. A tweak to one report would silently diverge from the rest. I'll replace each literal with a single named value, RGB_COLOR_HEADER, keeping the same 65/71/72 shade so the rendered output doesn't change.

The name has to resolve in every class, and the Blacklist file uses a different namespace and spacing style, so I need to check where these classes can all see it. Probably that is a shared base class or a common constants holder, and I'll verify each file compiles after the change. I'm leaving the pattern type, the white font and the font size alone, since only the fill colour is in scope. A test should open a generated workbook and assert that row 1's fill is still RGB 65/71/72 for each report.